The preflop step model cannot be exercised as it stands. The builder has no step to fill in, the footnote text about stat ranges applied to left villains does not resolve, and a step cannot be created without arguments. We want it usable and covered by tests.

The footnote in the description code uses PopupHudEditor.StatRangesAppliedToLeftVillains with no namespace. The strings class for that resource sits in ZenreVex.Properties and reads PopupHudEditor.resx through a ResourceManager. I qualify the reference as Properties.PopupHudEditor rather than adding a using, so it cannot be confused with some other PopupHudEditor type. The footnote still appears only when StatRanges has entries and IsStatRangesAppliedToLeftVillains is set.

ActionInFilter also needs a parameterless constructor, probably for deserialization or reflection-based creation. I keep it private and chain it to (ActionTypes.Fold, false), so a step created that way starts as a plain villain fold, the same default the builder's field now uses. Tests should check that Build().Villain.Fold.Build() is default, and that a Player.Call step built with With and PlayerId keeps its type, its parameters and its id.